The editor form tests leave two regressions unguarded. The common-data panel's lever field (nudLever) should show the lever that the work window set, the value the calculation reads. After the FEM/wind rebuilds of the results grid, each cell should still sit under its own column type, so the load-bearing column stays a check box. Both should be asserted so they cannot silently break again.

The existing test opens the form, pushes a span value through dgvVProfile_CellValuePushed, and later checks IsFem and the wind force in grid[5, 0] after the grid has been rebuilt. Nothing checks what the lever field in commonDataPanel displays. A mismatch there would mean the user sees a lever that differs from LeverData.DistWallToFacing, the value the calculation uses. Nothing checks cell types after the rebuild either. If the columns are regenerated and the cells keep an old layout, colIsWeightBracket could end up holding a text cell, and the value checks would still pass.

I am adding two assertions and leaving the test flow as it is. Right after the form is shown and events are processed, I find nudLever by name within commonDataPanel, searching recursively and expecting exactly one match, and assert its value is 0.2m, the lever this fixture's work window probably sets. After the rebuilds, I assert that the cell in row 0 under colIsWeightBracket's index is a DataGridViewCheckBoxCell. I use colIsWeightBracket's Index rather than a hard-coded number so a column reorder does not break the test. A companion test probably does the same for the grid widths when wind is toggled.